Edition checks are spread over several differently named entry points and feature names. The same Custom edition appears as both `Custom` and `CustomEdition`, and the checks are spelled `IsAvailable`, `IsFeatureIncluded`, `IsFeatureEnabled`, or an unclear single-letter method. That makes it hard to tell which windows and commands need which edition, and easy to pick the wrong variant. I want every edition-gated place, including the debugger window activators in this file, to go through one consistently named check. Each feature should keep exactly the gating it has today.

In this file, five places decide whether an edition-gated debugger window may open. They are the real-time watch activation, `ActivateIntegrationTests`, `ActivateChronometer`, `ActivateHardwareTracing` and `ActivatePioDebugger`. Each one calls `EditionGate.IsAvailable(EditionGate.Feature.Custom, false)`; four of them do so before their own session and subsystem checks, and the real-time watch activation does so after its session checks, together with its `EmbeddedSubsystem` check. Elsewhere the same idea is written in other ways: `IsFeatureIncluded` with `Feature.Custom`, `IsAvailable` with `Feature.CustomEdition`, `IsFeatureEnabled` for RefactorScript, and a method simply named `a` for the shortcut and analysis checks. The need is naming and consistency, not a change in behaviour.

I am moving every caller to a single `IsAvailable` on one checker type, with an `Edition` enumeration. I am not adding yet another alias next to the old names, because that would keep the split I want to remove. In this file each call keeps the `Custom` value and the `false` argument. Every surrounding condition stays as it is: the null checks on the session, the `EmbeddedSubsystem` cast, and the timestamp manager and tracing client checks. The other files need the same treatment. `CustomEdition` and `Custom` both become `Custom`. I believe they meant the same edition, but I still need to confirm the old implementations treated them identically before relying on that. `ProjectTemplateExport` becomes `ProjectTemplates`, and RefactorScript, CustomShortcutsInQuickSelector and AdvancedAnalysis each get a matching value. The APK path still accepts either Custom or Ultimate.

The main risk is a call site quietly changing which edition it checks, or losing the `false` argument. Tests should pin down that each activator in this file still returns false when the Custom check fails. They should also check that when the check passes, the outcome is still decided only by the existing session and subsystem conditions. I also need to make sure no references to the old type remain in files I have not yet touched.